D77Manager no longer builds. The disk library now names its OS kinds FBASIC, OS9, CPM, FLEX, MSDOS and UNKNOWN, and the DOS library's namespace has changed. The manager still refers to the old names (N88, Xm2, Cpm, Flex, NDos, Os9, Dos and others) in its rename, format and property code, so compilation fails. The manager needs to compile against the current libraries again, with every OS keeping its existing behaviour.

In the main form's rename path, the switch on disk.D77.OSType uses D77Lib.OS.N88, Xm2, Cpm, Flex and NDos. The branches call Name for BASIC, D77Os9.Rename with the os9cd prefix, D77Cpm.Ren and D77Flex.Rename with the new name upper-cased, and D77Dos.Ren with the doscd prefix. None of those enum members exist any more, so each case label is a compile error. The comments hint at old meanings ("N88-BASIC", "N88-DOS"), but on this disk the BASIC branch is F-BASIC and the DOS branch is MS-DOS. The mapping is N88→FBASIC, Xm2→OS9, Cpm→CPM, Flex→FLEX, NDos→MSDOS. The branch bodies stay the same.

I could add aliases to the library enum instead. But the other forms are already moving to the upper-case names, and aliases would leave two spellings for the same value. One naming scheme across the whole solution is simpler. The same rename is needed in the format handler (Os9/Flex/Dos/Basic), the file property dialog, and the OS-name display switch. The file property dialog and the display switch's file also move the using from DOSLib to DOSLibrary. The display switch also changes the ReadMotorolaS and ReadIntelHex calls from out to ref arguments. Any call site that passes uninitialised locals will probably need them initialised first, and that still needs a check.

While editing this file I am also widening the private Selected enum with TreeD77, TreeT77, TreeHdd, the ListNo* states and None. That way selection handling can tell "nothing selected" apart from the existing Tree and List cases. Tests should check that renaming works on each OS type: the OS-9 and MS-DOS paths keep their directory prefix, and CP/M and FLEX names come out upper-cased.